Two faults in the service loader info. When a service's type is missing from its loaded assembly, loading reports failure but leaves no error message. Separately, adding an implementation after an earlier removal can fail or lose the remaining one. Missing types should explain themselves, and implementations should be kept in order.

Today, once the assembly loads, the type is fetched with a plain GetType on Info.ServiceFullName. If no type has that name, GetType quietly returns null, and the code then sets ErrorMessage to null. The caller ends up with no type and no explanation. If GetType is asked to throw on error instead, the existing catch already stores the exception's message. That is simpler than adding a separate null check with a hand-written message, and it keeps one error path. It also means a null type always comes with an ErrorMessage.

In AddImplementation, going from one item to two clears _implementationsCollection and then reads _implementations[0]. After a removal, _implementations is probably a ReadOnlyListOnIList over that same backing list. Clearing the list therefore empties the view before the single item is read, so the read fails or returns the wrong item. I read the single item into a local before clearing. A test should add two implementations, remove the first, add a third, and check that the list is exactly the second then the third. It should also point a service at a type name the assembly lacks, for example IPluginLoader on the test assembly, and check that EnsureTypeLoaded fails with a non-null ErrorMessage.